RecordsView names `AppUpdateStore` by its full namespace path even though a short name would do. Other views and services have the same kind of clutter. The code should read cleanly, with short type names throughout, and behave exactly as it does now.

In RecordsView, both `ShowState` and `ShowToast` return early while a forced update is pending. Each one checks `SellaTor.Services.AppUpdateStore.Shared.IsForceUpdateRequired` through the full namespace path. The same habit appears elsewhere: `System.Threading.Tasks.Task` in LoginDialog, `Microsoft.UI.Xaml.Input.FocusManager` in UpdatePresentationService, and `System.IO.Path` in MainWindow. I want the short names in all of these places. Nothing about behavior should change. The guard conditions, the early returns and the suppression comment all stay as they are.

The risk is that a short name doesn't resolve, or resolves to something other than what the full name meant. I need to confirm that `SellaTor.Services` is in scope for RecordsView, through a using directive or a global using, before I drop the qualifier. I also need to check that nothing else in scope is named `AppUpdateStore`. I'll do the same check for `Task`, `FocusManager` and `Path` in their files. `Path` is probably the name most likely to collide. No new test is needed. A clean build that binds to the same types, plus the existing behavior of suppressing messages during a forced update, is enough.